These parameter accessors (getParameterCount, getParameter, getLengthOfAllParameters, getAllParameters, addParameter) are marked as sealed overrides, but the base type probably has no matching virtual or abstract members, so the library fails to build. It should compile with their current stub behaviour unchanged.

Right now each of these five methods is declared "sealed override". The compiler probably rejects them because the base type it derives from has no virtual or abstract member with the same signature to override. The bodies are trivial. The count and length return 0, getParameter and getAllParameters return null, and addParameter stores nothing. That matches the summary: the count stays 0 even after addParameter. Neither the behaviour nor the visibility needs to change.

One option is to add virtual declarations to the base type so the overrides have something to bind to. That makes sense where a real family of subclasses shares a hook. Elsewhere I am adding abstract members like getData, parse and getNextToken for that reason. Here I see no sign that other subclasses implement these parameter methods, so I will drop the modifiers and keep them as plain methods. "sealed" is only legal together with "override", so it has to go as well. Public stays public and addParameter stays internal. Similar stray overrides in sibling classes get the same treatment. A test should confirm the project builds and that getParameterCount still returns 0 after an addParameter call.